Every spawn site across the gameplay scripts still casts the result of Instantiate to GameObject, using either a parenthesised cast or "as GameObject". The casts are redundant noise. Remove them so spawning reads uniformly and the scripts stay consistent with one another.

In PlayerController, both the initial loop that fills additional up to initSphere and the growth step that appends a sphere 0.8 behind the tail wrap Instantiate(additionalPrefab, ...) in a (GameObject) cast. Elsewhere the same idea appears as "as GameObject". These casts date from the object-returning overload. Since Instantiate is generic, passing a GameObject prefab already returns a GameObject. That holds as long as additionalPrefab is declared as GameObject, which I still need to confirm in each script, along with apple, freezeTimeItem, frezeTime1 and the ITEMS element type. If any of these is typed as Object, dropping the cast would fail to compile rather than misbehave, so the compiler catches that case.

I'm dropping the casts rather than swapping "as" for a direct cast or the reverse. Neither form adds anything here, and the "as" form could only hide a null. I'm making the same edit in PlayerControllerRasing, ArkanoidBall, ArkanoidPlatform, GameEngine and CollectChallenge. Behaviour shouldn't change, so the check is simply that the project compiles and that spawned spheres, apples and freeze items still appear with their lastSphere links set.